When a Conti account belongs to one of the customer, supplier or "other" ledgers but has no linked company (ClientiFornitori), reading its display name throws. The screen or list showing that account then breaks. Such an account should show its own name instead of failing, and accounts that do have a linked company should keep showing that company's description.

The name getter checks that the object is a Conti with a non-null Mastri. It then compares Mastri.CodiceMastro, padded to 3, against MastroCliente, MastroFornitore and MastroAltri. On a match it returns ClientiFornitori.Descrizione without checking ClientiFornitori for null. The existing comment even says this line throws when there is no linked company. So an account in one of those ledgers that lacks a company raises a null reference wherever its name is displayed.

I'll add a ClientiFornitori != null test next to the Mastri != null guard, so those accounts fall through to the plain name. I'll update the comment to say the account's own name is shown. The ledger comparison itself stays as it is. The comment asks that it match the Codice1 alias, which stays untouched. Whether Codice1 needs the same null care still needs a look. A test should pin down three cases: a ledger account without a company returns its own name, one with a company returns Descrizione, and an account from another ledger returns its name.